After discarding a song on close, the welcome window shows with no sequencer behind it. Closing the welcome by pressing Escape then leaves an empty window. Closing the welcome or About window should bring the sequencer back, as it is at startup, whenever none is live.

Right now `RequestCloseAbout` only kills the `about` modal and clears the field. Nothing reopens the sequencer. The discard-on-close path probably drops the live sequencer and shows the welcome, so once that welcome is dismissed nothing is left on screen. The welcome also doesn't seem to route its close through `RequestCloseAbout` at all, because `ShowWelcome` never sets `about.OnCloseRequested`. I'll wire that callback so Escape and the close button both take the same path.

Inside `RequestCloseAbout`, I'll call `ShowSequencer()` only when `LiveSequencer` is null. That way, closing the plain About box over a running sequencer doesn't rebuild or duplicate it. I'm putting the check in the close handler, not at each place that opens the welcome, because every way of dismissing the modal ends up there. The existing discard test should then also assert that `LiveSequencer` is null after the discard, press Escape, and wait until the "about" child is gone and a sequencer is live again.